The friends list shows the wrong names, avatars and row shading once the table reuses cells, for example after scrolling or a reload. A reused bar keeps its old contents. Every row should show its own friend and shading. Avatar images that are replaced should be freed rather than left in memory.

In the cell-for-row method of FriendsPopup, a UserBarBig is set up (name, alternating alpha, url, info) only inside the branch where no reusable cell came back and a new one is instantiated. When the table hands back a used cell, that block is skipped, so the bar keeps the previous row's friend and colour. The fix is to leave instantiation in the branch and do all per-row setup after it, for both new and reused cells. Resetting only the text would not be enough, because the shading and avatar depend on the row too.

Setting url on a reused bar now reloads the avatar more often, so UserBarBig has to handle that. The table probably gives the row to a cell while it is still inactive, and a coroutine can't start then. So the load should start only when the bar is active in the hierarchy, and again from OnEnable. The old sprite and texture should be destroyed and the WWW disposed. UserBarSmall gets the same cleanup. A test should reload the table and then check three things: the names stay in order, the alphas alternate, and the earlier avatar sprite and texture are destroyed.